This effects file no longer builds against the current shared `Numerador` enums and layer data. It still uses old `TypeTresd` view names for the hurricane effect. The sine and scroll defaults point at figure and form values that do not exist under those names. The in/out objects effect still writes float values into its radius and step fields. I want the file to compile against the current definitions and keep its behaviour: the same three hurricane views, the same fill-versus-outline rule, sensible sine and scroll defaults, and the in/out shape still bouncing between its limits.

The hurricane drawing code branches on `lyr.LayerHuracan.TypeVision` using `Numerador.TypeTresd._2D`, `_3D` and `Mix`. `_2D` builds each quad from `Cantidad[c2] + Fy` on both axes, with an optional `Distor` rotation. `_3D` uses the plain `Fy` angle for X. `Mix` mixes the two. Later, `_2D` only calls `FillPolygon`, while the other views also outline the band so thin bands stay visible. The enum names no longer match what `Numerador` exposes. Sibling files that draw the same hurricane and the petal effect are moving to `Normal`, `Tresdx` and `Tresdy`. So I map `_2D` to `Normal`, `_3D` to `Tresdx` and `Mix` to `Tresdy`, in the same order those files use.

I rename the values rather than add aliases to the enum. The shared enum is already being used by the other effect files with the new names. Keeping two spellings for one view would let the files drift apart again. The geometry in each branch stays exactly as it is. Only the comparison targets change, including the fill-only check near the brush setup. The `// 2D` and `// 3D` trailing comments are now a little stale, but they are harmless.

The in/out objects block is the second mismatch. It adds `(float)StepObjetos` into `RadioObjetos`, and it assigns `(float)-Step_Promedio` and `(float)Step_Promedio` back into `StepObjetos`. The floor reset computes `(float)-(int)Math.Ceiling(PromedioGrueso / 2f) + 1`. The fix wraps these writes in `(int)`, so `RadioObjetos` and `StepObjetos` are probably integer-typed in the layer data now, and I should confirm that before editing. The same pattern appears twice: once in the warm-up steps and once in the steady loop after drawing. Both need the same treatment so they behave alike. The floor value is already an integer plus one, so casting it loses nothing.

The edge case I worry about is that `(int)(float)Step_Promedio` truncates. If `Step_Promedio` can be fractional, the step becomes smaller than intended. If it is ever below 1, the step becomes 0 and the radius stays at whichever limit set it, so that limit's branch fires again on every pass. I need to check what range `Step_Promedio` takes. The bounds themselves are unchanged: the top clamps to `CueRad` and advances `ContarColorObjetos_InOut`, wrapping at `Total_ColorInOut`. The warm-up floor stays at one minus `ceil(PromedioGrueso/2)`, and the steady loop resets at 0.

The defaults also need updating. `Sel_Figura_Seno` uses `FiguraType.Cuadrado`, and the scroll setup uses `TypeForm.Rectangulo`. I set the sine figure to `FiguraType.Rectangulo` and the scroll form to `TypeForm.Fade`. A sibling file picks `FillRectangulo` for its own sine default, so the available members differ from what this file assumes. Whether `Fade` looks like the old scroll default is not obvious from the name. I should check it on screen, and I should check that no saved layer data depends on the old numeric values. Other files, such as the layer setup that now qualifies names with `LAYERDATOS.Numerador`, are changing alongside this one, and the whole solution has to build together.

A test should check three things. First, each of `Normal`, `Tresdx` and `Tresdy` draws through its intended branch, and only `Normal` skips the outline. Second, with an integer `Step_Promedio`, `RadioObjetos` climbs to `CueRad`, flips sign and advances the colour index with wrap-around, then descends to the floor and turns back up. Third, the sine and scroll default routines set the expected enum values.